The hotkey editor's grids have no automated tests. Nobody checks that clicking a group shows its placed PLUs, that dragging a key onto another key swaps them, that moving a key to an empty cell and saving keeps it, or that the page buttons work. The UI test harness also has a flaw. If a test leaves a modal dialog unanswered, the run waits forever instead of failing. Tests should be able to drive the grids with the mouse the way a user does, and to capture message-box text instead of showing it. A stuck UI thread should fail the test with a clear error.

The harness queues the test body onto the UI thread and waits on a ManualResetEventSlim inside a using block. Afterwards it rethrows any captured exception. The wait has no limit. If the body opens a modal dialog that nobody answers, the body never returns, done is never set, and the whole run hangs. I'll bound the wait at 60 seconds and throw a TimeoutException saying the UI thread is stuck. I also drop the using block. After a timeout the queued action may still run later and call done.Set, and if the event had been disposed by then, that call would fail on the UI thread. Leaving the event to the garbage collector avoids that, and it costs little.

To drive the grid, I'll simulate what the user does: press on one cell, release over a point. The grid probably acts on mouse-up. OnMouseUp is protected, so I call it by reflection through Ui.CallOn with Control's method. Invoking that method on the instance dispatches to the override, so the grid's own handler runs. The release point is in the source cell's coordinates. For a drag I take the target cell's Location, subtract the source cell's Left and Top, and add a small margin. A click is a release at (2,2) on the cell itself. The page buttons sit in the right-hand strip, so Page releases on the view 20 pixels in from the right edge, 20 from the bottom for Next and 20 from the top for Prior. Those offsets are guesses about the layout, and the paging test will show whether they are right. I'll also add a MessageBoxService subclass that records the text passed to Show. I still need to check how the app picks up a replacement service.

The tests should cover several things. Clicking group 1 should select it and load its PLUs. Dragging PLU 0 onto 2 should swap codes, and dragging onto an empty cell should move the code. Saving should write Position1. Moving a group should survive a restart, and Next then Prior should page and come back.